The patient-history search test does not check the right things. Because it searches "NOBODY" third and "P0001" last, the handoff from the patient-search dialog starts from a matching patient, so it cannot tell whether choosing a patient there really loads that patient. It also never checks that the consultation grid is refilled. The comment there names a billing branch, which is misleading.

Right now the test types four terms into txtSEARCH in the order "RAMA DEVI", "9000000001", "NOBODY", "P0001". After each one it checks lblPATIENTNAME and column 1 of dgvCONSULT. Because "P0001" comes last, RAMA DEVI's data is already on the form when hpPID_Click opens SEARCHFORM and PassPatientId("P0001") is called. The only later check is lblPATIENTID, so a PassPatientId that just set the label without reloading the consultations would still pass.

I'll move "NOBODY" to the end of the loop. Then the form is in its empty state, with an empty grid, when the search dialog hands back the id. After the label check I'll also assert that column 1 of dgvCONSULT holds "C/1" again. That proves the handoff reloads the consultations and not just the header. I'll keep the per-term checks in the loop as they are, since they are keyed on the term and not on its position in the array. I'll also reword the comment to say SEARCHFORM is not yet in main, instead of pointing at branch billing.